The Workflow page in File › Options lets users save how lookups behave. It holds the resource filter flags (name, folder path, unit, calculated rate, description, supplier, user-defined columns) and the optimistic match setting. The lookups in the client never read those saved values. The resource lookup in Substitute Resource, for example, always searches the columns it starts with, whatever the user chose. Lookups should use the saved Workflow options when they are created. They should also pick up new values as soon as options are saved, without reopening the view or restarting, so the settings actually do something.

Right now LookUpEditEx sets up its style settings, turns off ValidateOnTextInput and turns on case-sensitive search in its constructor. It never looks at user settings. ResourceLookupEditEx chooses its searched columns through the ResourcesFilteredUsing dependency properties, and its summary says all of those flags default to false. OptimisticallySelectMatchProperty also keeps its default. The Workflow options model stores values that no lookup consumes, so saving them changes nothing. Because these lookups are declared inside many views, wiring each view to the settings would be scattered and easy to miss. The base control is the one place they all pass through.

My plan is for the constructor to resolve IUserSettingsProvider through IoC.Container, read Options.WorkflowOptions, and hand them to a protected virtual TakeWorkflowOptions. The base version sets OptimisticallySelectMatch. ResourceLookupEditEx overrides it, calls base, and then sets each of its seven filter flags. To follow later saves, the lookup subscribes to IClientEventBroker for OptionsUpdatedClientMessage. The broker probably holds its subscribers weakly, so I subscribe a small nested handler object and keep it in a field. That ties the handler's lifetime to the lookup and avoids a strong reference from the broker to the control. If the lookup itself implemented IHandle, it would expose Handle publicly. Tying the handler to the control also means a collected lookup drops out of the broker without an explicit unsubscribe. I still need to confirm the weak-reference behaviour in the broker. The handler is marked HandleOnMainThread because it sets dependency properties.

One edge case: a view's own XAML binding or local value for these properties gets overwritten on every save. That is acceptable here, since the saved options are meant to be the source of truth. The constructor now needs the container to be ready, so any lookup made before bootstrapping, or in a designer, would probably throw. I should check where lookups can be created that early. The ResourceLookupEditEx summary needs new wording too.

The test should run the real client shell. It stores options with every filter off except name, opens the Substitute Resource and Update Resources lookups, and checks that the search criteria is only Contains on Name. Then it saves description on, name off and optimistic match on through the Workflow page. It should confirm the already-created lookups filter by Description and now have OptimisticallySelectMatch set. To drive the page, BackstageTests.Enter has to become internal.